LoginBonus_Base finds its UI children with bare integer indices passed to getChildObject: 0 for the item list, 2 to 11 for the dialog parts, 14 for skip tap, 15 for the board, 12 and 22 for button labels. The indices only make sense next to the eObjects order, which a comment says subclasses must keep. Readers cannot tell which child a call touches, and a reordered list breaks silently. Each lookup should name the child it means. Runtime behaviour must stay exactly the same. Several other ManageObject screens use the same pattern and should get the same treatment.

LoginBonus_Base sets itself up by pulling children out of its child object list by position. SetupUIData gets child 0. The dialog sprite, texture, name, index and number come from children 2 through 6. The five rarity sprites come from 7 through 11. SetupText writes the same common message into the labels at 22 and 12. The stamp animation turns child 14 (the skip tap area) on and off. The board tween and EndProc both work on child 15. SwitchDialog toggles child 1. A comment already says the indices follow eObjects order, so the enum exists and is the real source of meaning. The call sites just don't use it.

The problem is readability and fragility, not a wrong result. Take "getChildObject(15).GetComponent<TweenPosition>()": nothing at the call site says it is the board, and the fact that 5 is the index label and 6 is the count label is easy to mix up. If someone edits the name list and the enum together, every literal has to be found and fixed by hand. I want each lookup to say which child it wants, so that the enum alone decides the position.

I will keep getChildObject's int signature and cast the enum member at each call, as in getChildObject((int)eObjects.BOARD_THIS). The alternative is an overload or helper on ManageObject that takes the enum. That would mean changing the base class, and each screen declares its own nested enum. FriendRoom even calls its enum eObject, not eObjects. A base-class overload therefore doesn't fit cleanly, and a cast keeps the change local and mechanical. The same reasoning applies to MenuRoom, FriendRoom and SceneTitle. I am making the same substitution there: NOW_TEX, TWITTER_BUT, FACEBOOK_BUT and POST_DIALOG in MenuRoom, FRIEND_GIFT_BTN and RANKING_BTN in FriendRoom, KISYU_BUT and GooglePlayBtn in SceneTitle, and so on.

The one real risk is picking the wrong member, since I am rewriting a number into a name. I need to check each enum value against the literal it replaces. In this file the sensitive spots are these: DIALOG_ITEM_INDEX must still be 5 and DIALOG_ITEM_NUM must still be 6. The rarity members N, HN, R, HR and SR must be 7 through 11 in that order. SKIP_TAP must be 14, BOARD_THIS 15, DIALOG_ITEM_BUT_TEXT 12 and BUT_TEXT 22. In MenuRoom the LINE button was at 16 and Instagram at 19, so their enum names must land there too. The FriendRoom lookups with the same number twice, such as 32 for the ranking button and 12 for the Facebook image, should each map to one member. Subclasses that supply their own name list still depend on the order in eObjects, so that comment stays true. The comment saying children 22 and 12 are the button labels still describes the same two children.

Nothing else about control flow moves. The Facebook branch in MenuRoom still attaches or hides the same button. The null checks on components are untouched. Because the cast yields the same int, the lists and the getChildObject implementation need no change.

There is no real logic to exercise here, so the useful check is a value check. For each screen, assert that every enum member used resolves to the integer the old code passed. A scene-level smoke run is also worth doing: open the login bonus, let the stamp animate and skip it, then close. Confirm that the dialog, the skip tap area and the board behave as before. It is also worth grepping for any remaining literal getChildObject calls in these classes, so that none are left mixed in.